The ribbon's device actions still publish commands under the old command names: grab, software grab, the grid overlay controls and the brightness overlay controls. The shared command vocabulary is being renamed across the application, and the display view and shell are moving to the new names. The ribbon has to move with them. Otherwise it stops building, or it sends commands that no receiver recognises, and the grab buttons and overlay controls silently do nothing. Each ribbon action should keep its current behaviour, still aimed only at the selected device, under the new names.

Today the ribbon view model's handlers all do the same thing. If a DeviceNode is selected, they publish a RibbonCommandEvent carrying a CommandData whose CommandTarget is DeviceNode.Name. The continuous-grab handler sends CommandType.Grab and the software-grab handler sends CommandType.SWGrab. The three grid overlay handlers (row, column and check box) first write GridOverlayRow, GridOverlayColumn or GridOverlayIsChecked into DeviceNode.Data. All three then publish the same CommandType.GridOverlay. The brightness handlers work the same way: they write BrightnessOverlayOffset, BrightnessOverlaySize or BrightnessOverlayIsChecked and then publish CommandType.BrightnessOverlay.

The command names are being reworked across the whole application. The display view now switches on GrabStop, PolarizationStop, DisplaySave, ReceiveSave, LeftRotate and RightRotate. It also publishes ZoomOrigin instead of OriginImageSize, and GrabMode.Continuous becomes GrabMode.ContinuousGrab. In that scheme the ribbon's four names become ContinuousGrab, SoftwareGrab, GridControl and BrightnessControl. If this file keeps the old members, it probably won't compile once the enum changes. Even if it did, it would drift away from the names the receivers switch on.

I considered keeping the old names as aliases in the enum so this file could stay as it is. I don't like that. It leaves two names for one command, and any receiver that switches on both an alias and its target would probably hit a duplicate case label. A plain rename keeps one vocabulary and lets the compiler find every stale use, so that is what I'll do. I won't touch the Data keys. GridOverlayRow, BrightnessOverlaySize and the others are read by whoever handles the command, and renaming them here would break that link for no gain. Only the command type changes.

Two comments need updating along with the code, because they name the command. The grid comment says row, column and the check box all publish the same command and the receiver has to read all three values from Data. The brightness comment says the same about offset, size and check state. Both should name GridControl and BrightnessControl, or they will mislead the next reader. What they describe stays true: every handler still sends one shared command and relies on Data carrying the full state. The null check on DeviceNode stays, so nothing is published when no device is selected. The brightness handlers also have guard logic before the Data write, and I'm leaving that untouched.

Other places still need a look. Whatever subscribes to RibbonCommandEvent and handles grab, software grab, grid or brightness has to switch on the new names, probably in the display view and possibly in the camera or device layer. The shell also subscribes to ribbon commands to drive navigation, so I should confirm it doesn't match on any of the old members. A project-wide search for Grab, SWGrab, GridOverlay and BrightnessOverlay used as CommandType values should turn up any leftovers. I need to tell those apart from the Data key strings that merely share the prefix.

A test should check that each ribbon action, with a DeviceNode selected, publishes exactly one RibbonCommandEvent with the expected new CommandType and with CommandTarget equal to the node's name. For the grid and brightness handlers, it should also check that the matching Data key already holds the new value when the event fires, since receivers read it on arrival. A second case should check that nothing is published when DeviceNode is null.